The item router menu no longer lines up with the current direction and edit-kind definitions: directions now cover only the four tile sides, and the item-rule edit kind has a clearer name. Clicking an item or category tile whose direction is already set must still clear that rule, so each tile keeps working as an on/off toggle.

In the menu's rule-tile handler, clicking a column picks the rule kind from the active tab: CategoryRule on tab 0, otherwise the generic Rule kind. If the chosen output already matches the stored rule, it sends `(int)RelayDirection.None` to clear it. But `RelayDirection` now holds only Up, Right, Down and Left (persisted as 0 to 3), so there is no None member left to cast. The item-rule edit kind is also being renamed to ItemRule so it pairs with CategoryRule. I'll use ItemRule for the non-category tab.

To clear a rule I'll send -1. It falls outside every persisted direction value, so it can't be mistaken for a real side. I still need to check that the manager's apply path reads -1 as "remove the rule" for both item and category kinds, and that other callers of the old Rule kind switch to ItemRule. A test should show that setting a rule and then re-selecting the same direction leaves no entry in ReadRules or ReadCategoryRules.